The shared talk claim between an agent and the local player breaks in three multiplayer and scripted situations. When another player walks out of an agent's range, my own talk button disappears, even though I am still standing there. An agent spawned by a guion in the middle of a scene wipes out the claim of the chat I have open, so closing it and talking to anyone afterwards misbehaves. Each case leaves the player unable to talk normally. A scene reloaded while I am talking should also start fresh, so that its agent's chat opens. The scenario test should cover all three.

The claim is static on ActivateTalkPanel and is shared by every agent. Right now every agent's Start sets _player and _agileBot to null. That is fine when a scene loads. It is wrong for an agent that appears later: a guion step that spawns an avatar with an agilebot runs Start again and erases the claim of the agent I am chatting with. The trigger-exit release has a related problem. It checks that the collider is tagged Player and that some player is claimed, but not that the leaving collider belongs to the claimed player. So a remote player such as bea leaving the claiming agent's trigger hides my button and drops my claim.

In Start I will clear the claim only when its agent is gone. If _agileBot compares equal to null, either nothing was claimed or its scene was unloaded and destroyed it. In that case I reset _player. A live claim from an earlier agent survives a spawned agent. Resetting the claim on scene load alone would be another option, but the per-agent check keeps the reset next to the code that owns the claim. In the exit handler I will compare other.gameObject with _player itself. I will keep the existing condition that an open chat holds the claim.

The scenario test pins these behaviours down. First I close my chat and move bea's avatar to (30, 0, 0), then step the engine. My talk panel must still be shown, and my click must open the chat. Next, the guion file gains an Accion_SpawnAvatar entry ahead of the CrearBuilding one. It spawns "Guia" with the "asistente" agilebot at x −20. After the guion runs, closing the chat must leave director's Usuario with _isTalking false. I then move director to (30, 0, 30) and step, presumably so that it leaves the first agent and releases the claim. Opening a chat with Guia must then show its Canvas_Chat. Finally I load the "Test" scene while talking, wait for Director, and check that Arquitecto's chat opens. That confirms the destroyed agent's claim no longer blocks the new one.

Reloading scenes has another consequence: the charlaTAN_SERVER object is destroyed without OnApplicationQuit running. Its chatbot and action server processes should therefore also be killed when it is destroyed. The server test should check that leaving to the menu stops them, and that entering the room again starts them afresh.